Right now, creating a PPresentation wipes the whole shared temp root. That deletes the working folders of any other conversion job running at the same time, along with helper tools that were extracted there earlier. Construction should reset only this job's own folder, so other jobs and the tools they depend on are left alone.

At present CreateFolders calls FileHelper.ResetDirectory on TempFolder, and TempFolder is the root that every job shares. It then ensures TempPresFolder, TempDataFolder and the other nested folders. The doc comment even says one instance resets the shared root, which is the problem. A second conversion, or a later one in the same process, wipes out another job's extracted slides. It can also delete mp3.exe and ogg.exe, which the audio conversion code runs straight from presentation.TempFolder. The fix is to point the reset at TempPresFolder, this job's own folder, and update both comments to match. I am not dropping the reset altogether, because a stale job folder could still carry leftovers into a new run.

The reset has to stay before the EnsureDirectory calls. It only makes sense if TempPresFolder is unique to each job, which probably still needs a look at how that path is built. If two instances could end up with the same folder, they would still clobber each other. Other items still need a look too: what sits directly under TempFolder and now builds up with nothing resetting it, such as the temporary wav and ogg files written there, and whether the tools get extracted when they are missing. A test should create two instances one after the other. It should check that the first instance's folder and any file placed in the root survive, and that the second instance's own folder starts empty.